When an item is picked from Alternative Items on the quotation screen, the chosen warehouse is not reliably selected in the warehouse box. Batches then load for the wrong warehouse. Picking an alternative item in warehouse 3 should select warehouse 3, as the other search dialogs should too.

The handler fills CmbWarehoseName from ViewWarehouseItems and then sets its SelectedValue straight to FrmSearchItemsAlternative.WareSearchNo. It then calls Clsmain.GetBatchNo with whatever SelectedValue ended up being. WareSearchNo is probably carried as text taken from a grid cell, while the combo's value member (WareHouseID) is probably numeric. If the types differ, setting SelectedValue matches no item, so the selection is cleared. The batch list then follows no warehouse, not the one the user picked.

I convert first: store the search result in WareID and assign CInt(Val(WareID)). Val keeps an empty or odd value from throwing and turns it into 0, which simply matches no warehouse. I prefer this to changing the search form's property type, which other forms probably read. The same assignment appears in the job-order invoice and one other form, so I change it in the same way in each.

The point-of-sale test fixture needs an ItemsAlternative row that makes item 2 an alternative of item 1, and Dispose must delete that row again. The test's AnswerForm should pick item 2 in warehouse 3. A test should then check that warehouse 3 is selected and that the batch list belongs to it.